The shield's state after a shutdown is only handled when the session ends. Power transitions such as suspend and resume are not watched, so the shield may not come back in the right state after sleep. The app should react to power changes as well.

Right now the constructor hooks SystemEvents.SessionEnding to OnSystemShutdown so the shield keeps its last state across a shutdown. Later, after InitializePIDTracker, the advanced process trackers start, but nothing listens for power-mode changes. Sleep and resume therefore go unnoticed, which is probably why the shield can come back out of sync. I'll add an InitializePowerMonitoring call right after InitializePIDTracker, alongside the other tracker setup. I'll also point SessionEnding at a handler named Main_SessionEnding, which probably sits in the same partial class next to the power handling. The existing comment still fits.

OnSystemShutdown needs a look: if nothing else uses it, it should be removed or folded into the new handler. SystemEvents handlers are static, so they should be detached when the form closes to avoid leaks. Resume can fire more than once, so the handling must cope with that. A test should check that the shield state persisted before suspend is restored on resume and that session ending still saves it.